In the invoice list (wwfacturas.aspx), the "Cerrar factura (Finalizar)" row action does not yet do its job: following it should finalize that invoice and its series folio, then return the user to the list. There, the invoice should show as "Finalizado" and be available for printing. If the request names an invoice that does not exist, the user should see "No existe la factura N" and no invoice should change. Row actions that do not apply to an invoice's state should appear grey, with no link to follow. Closing an invoice is a routine step before printing it.

The list page already renders one row per invoice, with cancel, close and print actions, and the existing tests cover the list and its export. The close action still needs a target page. That page takes the company key and the invoice id from the query string, in the same form the other row actions use (for example EMP1,1), and finalizes the invoice. The state change has to reach both FEFacturas and the matching FEFolio row, joined on SerieId and SerieFolioId. If only the invoice changed, the folio would be left open.

I plan to build the page on pactualizaestadofoliofactura with state "F" rather than write my own UPDATE statements. That procedure probably already keeps the invoice and folio states in step, and reusing it avoids a second copy of that rule. The page first checks that the invoice exists with a single query. If there is no row, it adds the message "No existe la factura " followed by the id and changes nothing. Otherwise it calls the procedure, commits, and redirects to wwfacturas.aspx. The page draws nothing of its own. It runs under the k2bwwmasterpagenostack master page, so that any message reaches the user.

Three tests in the list-page test class should cover this, and the class summary should now mention row actions. The first test sets every folio to 'N' and takes the close link from the list HTML, which should be cerrarfoliofactura.aspx?EMP1,1. It follows the link and checks that the browser lands back on wwfacturas.aspx, that row 0001 shows "Finalizado", and that the print action now carries imprimirfactura.aspx?EMP1,1. It also checks the database: invoice 1 and its folio are both F, and invoice 2 and its folio are still N, which makes "1FF,2NN". The second test opens the page for invoice 9 and expects the single message "No existe la factura 9", with every invoice still in state N.

The third test pins down which actions are active for each state. It adds a third invoice through InvoiceEntityManagerTests.AddInvoice and sets invoice 1 to F, invoice 3 to C and invoice 2 to N. It then collects only the action cells that contain an anchor. The expected result is cancel and print for invoice 1, cancel and close for invoice 2, and nothing for the cancelled invoice 3. A grey action keeps its title but has no anchor, which is why matching on the id, the title and an immediate link is enough to tell active actions from grey ones.